After a barcode is handled on the barcode scanning page, the cursor does not go back to the barcode input field, so the next reading from the hardware scanner, which types into whatever has focus, goes nowhere. Whenever the view model is ready for the next scan, the input field should get focus again, but only while the page is on screen.

Today the page sets its view model as the binding context in the constructor. OnAppearing calls RefreshScannerPlacementAsync, and OnDisappearing calls StopScanner. Nothing on the page ever focuses BarcodeInputEntry. The view model decides when a new capture should start, but it cannot reach the entry. So I will have the view model raise a ScannerCaptureRequested event, and the page will answer it with a small handler that calls BarcodeInputEntry.Focus(). That keeps the view model free of view types, and it gives the page a single focus call instead of scattered ones.

I subscribe in OnAppearing rather than in the constructor. That way, a page that is hidden never grabs focus, and the view model holds no handler while the page is off screen. OnAppearing can fire more than once, so I remove the handler before adding it, which means one request gives one focus call. OnDisappearing removes it again before StopScanner runs.

In the constructor I also set the binding context through a BindableObject cast, as the App splash page does. My guess is that BaseContentPage<T> exposes its own BindingContext member. I still need to check that the unqualified BindingContext reads in OnAppearing and OnDisappearing return the same object.

A test should pin down three things: a request focuses the entry exactly once even after repeated appearing, nothing happens after disappearing, and the handler is attached again on the next appearing.